When a WebServiceFilter is cloned with its copy constructor, the copy does not get the source's module service. The duplicate filter then has no module service even though the original had one. Copies should carry the module service over so they behave like the source.

Right now the copy constructor of WebServiceFilter<T> hands PluginModuleName, EventName, FilterCallback, Priority and SerializeResult to the base Filter constructor. It then calls CopyObjectProperties to copy everything else. ModuleService is read-only, so the property-copying helper cannot set it, and the copy ends up without the source's module service. The fix is to assign ModuleService from the source directly inside the constructor, since read-only members can be set there. I do it before CopyObjectProperties runs, and the doc comment should explain why it is handled by hand. I could teach CopyObjectProperties to write to backing fields instead, but that would change a shared helper used well beyond this class. The assignment needs to be repeated for WebService, which has the same copy pattern.

A test should copy a WebServiceFilter whose ModuleService is set and check that the copy's ModuleService refers to the same instance. It should also check that the base fields and the other copied properties still match the source.